The Excel test fixture lacks shared ways to reach a control anywhere on a form by name, to answer the next modal dialog the add-in opens as a user would, and to read a sheet's used range as comma-separated lines. Each new test class, for cells, audit and analysis commands, ends up writing its own timer-based dialog answering and control lookups. Tests should have one common place for this.

The fixture already runs work on the forms' thread through OnUi, builds books with NewBook, returns the add-in's macro object through Vba, and reads a used range through Rows. It has no way to look up a nested control by name, and nothing that deals with the modal dialogs the add-in opens partway through a command. The new test classes each poll Application.OpenForms on a WinForms Timer and use Controls.Find(name, True)(0), so the same code is copied between them. I am adding Find(Of T) as a generic wrapper over Controls.Find with deep search, and WhenDialogShown, which hooks Application.Idle on the UI thread. When the modal loop goes idle, the handler finds the first visible, modal open form that matches the name, or any such form if the name is empty, unhooks itself, and hands the form to the answer callback. I chose Idle over a timer because a modal dialog's message loop raises it once the dialog is up, and the handler removes itself, so nothing is left to dispose. One edge case matters: it must be called before the command, and if no dialog ever appears the handler stays attached. Lines joins each row from Rows with commas so a test can assert on a whole sheet in one go.

A test should check that the answer callback fires exactly once, on the named dialog.